Movables only show where they would land once the prediction is set up later, so before an item is picked up or put down there is no landing preview. The prediction copy also sits at the movable's root, so its size and place can differ from what is drawn.

Right now the setup method near line 303 ends after optionally creating the contains trigger. The prediction controller (CPController) is created lazily in SetupPredictingCollisions, so an item only gets its prediction when some later path asks for it. I want every movable to have it from the start, so I call SetupPredictingCollisions at the end of that setup when CPController is still null. The null check keeps it from building a second holder if something already created one. SetupPredictingCollisions already does its own null check on CPController, so calling it twice is harmless either way.

The "CollisionPrediction" holder is parented to the movable's own transform, but the visible mesh lives under CurrentRenderer, which may carry its own scale and offset. I parent the holder to CurrentRenderer's transform instead, falling back to the root transform when there is no renderer, and keep worldPositionStays false so the copy takes the renderer's local space. A test should check that a fresh movable has a prediction, and that the holder's world scale and position match the renderer's.